The AR40X transformation code casts values to the type they already have. One example is the `DD.ObjectKindEnum` argument passed to `GetChildrenByObjectKind` in the system-constant-value import. These casts clutter the code and trigger analyzer warnings. I want them cleaned up with behaviour left unchanged.

In the system-constant-value import, `destObj.GetChildrenByObjectKind` gets `DD.ObjectKindEnum._DD_SWSYSTEMCONSTVALUE` wrapped in a cast to `DD.ObjectKindEnum`. That member already has this type, so the cast changes nothing. It only suggests, wrongly, that a conversion happens. The lookup of existing children, which lets a re-import overwrite values instead of duplicating them, stays exactly as it is. `swSystemconstValueIndex` is still passed by ref and used by the later add calls.

The same kind of cleanup applies in the sibling AR40X files. There, `srcObj.Parent` is cast to `DDObject`, `swCalprmAxis` to `SwCalprmAxis`, and the results of `ImportDemandingServer.GetTypedef` to `Typedef`. I assume the static types already match, so the compiler will confirm this: if any cast were a real downcast, the build would fail rather than behave differently. I'm not adding tests, because nothing observable changes. A clean build plus the existing import/export runs are enough.